FeedbackServices.ToString currently hands the whole object to F#'s "%+A" structural formatter. That formatter reflects over every member at runtime, which is slow and heavy for a simple debug string, and its output layout is hard to predict. We want ToString to list each property explicitly by name, every callback object and product field included, in a stable, readable form.

Right now ToString builds a PrintfFormat over FSharpFunc<FeedbackServices, string> with the "%+A" specifier, passes it to PrintFormatToString, and invokes the result on this. So a plain C#-style record ends up depending on F#'s reflection-driven printer. The doc comment even says that printer "reflects over all members", which is the source of the cost and of the unpredictable shape. I'll replace it with direct string concatenation in the form "FeedbackServices { Name = value; ... }". It covers ProductName and ProductVersion, LicenseStatus, Origin, Clock, the error fields, every delegate-like member such as ReadLogTail, Send and LogError, and ReplyAddress and TelemetryAllowed. I'll also reword the comment to match.

I'm choosing manual concatenation over a reflection-based helper because reflection is exactly what I'm removing. The trade-off is that the member list has to be kept in step by hand whenever a property is added, so I should probably check the class for any member I've missed. Concatenating a null reference gives an empty string, so null members won't throw. Callback members will show their type's own ToString instead of F#'s formatting. A test should assert the prefix, that every property name appears, and that the method doesn't throw when members are null.